When listing logical disks, a WMI error whose message contains "Not found" triggers a retry, but the retry's rows are thrown away. The caller gets only the disks gathered before the failure, and repeated "Not found" errors can keep nesting calls with no limit. Separately, when an error row reaches the volume-caption comparison, the missing "Caption" key makes the volume query crash instead of reporting an error. I want a transient "Not found" retried once with its full result returned, and that crash reported as an error row.

In GetLogicalDisks, a ManagementException whose message contains "Not found" goes to the else branch, which calls GetLogicalDisks() and ignores what it returns. Control then falls out of the catch and returns the partial list built before the exception. The retry does nothing useful, and because the nested call takes the same branch on the same error, a persistent "Not found" keeps recursing. I'll add an optional retryNotFound parameter, defaulting to true so existing callers are unchanged. The else branch returns GetLogicalDisks(false). The error test becomes: if retryNotFound is false or the message lacks "Not found", add the ERRO row. So the method retries once, walks every disk from scratch, and on a second "Not found" returns that attempt's rows plus the error row. I prefer this to a loop or a retry counter because one retry is what the comment describes and the bool keeps the signature simple.

The second issue is in the caption comparison loop. An ERRO row from either partition list has no "Caption" key, so diskVolumes["Caption"] throws KeyNotFoundException. The enclosing catch takes only ManagementException, so that exception escapes. I'll widen that catch to Exception so it lands in the same ERRO row. I believe this catch sits in GetSystemVolumes, but I still need to confirm the call chain from the loop up to it. I'll also update the comment at the indexer to say where the exception ends up.

Tests should pin three cases. A single "Not found" returns the retry's full rows. Two in a row end with exactly one ERRO row and no further recursion. An ERRO row reaching the caption loop produces an error row instead of an unhandled exception.